The host-messaging side of the PCS form is harder to read than it should be and raises avoidable compiler warnings. The helper that posts a task message to the parent window takes its payload as a plain object and only turns it into a window handle or pointer at runtime, so a wrong argument type shows up as a crash rather than a build error. Some names are also misleading: the replace-product handler is named in the plural but handles one product, and the first startup argument is called a process handle when it is a process id. I want this tidied up with no change in behaviour.

Today `PostWindowMessage` takes `ermTaskMessage message, int length, object data`. It allocates a `trmCicMessageData` header with `Marshal.AllocHGlobal`, fills it with `StructureToPtr`, and calls `PostMessage(fParent, fTaskMessage, fIpc, (IntPtr)data)`. That cast is an unbox. It only works if the caller passed a boxed `IntPtr`. Anything else, such as a boxed int, compiles fine and then throws an invalid cast at the moment the message is sent. `PostTaskMessage` already builds an `IntPtr` from `Marshal.StringToHGlobalAnsi`, or leaves it as `IntPtr.Zero`. So the object parameter adds nothing but risk.

I'll change the parameter to `IntPtr` and pass it straight through as LParam. The types then match what Win32 `PostMessage` expects, and a wrong caller fails at compile time. I could keep `object` and add a type check with a clearer exception. That still leaves the failure at runtime, and no caller needs to send anything but a pointer or handle. I also need to look at every caller of `PostWindowMessage` to confirm each one now passes an `IntPtr`. That covers the startup path that sends the form's own handle, and whatever sends ShowBrowser with the content view's handle. I'll update the comment so it lists that ShowBrowser case next to the JSON pointer, the startup handle and zero. While I'm in there I'll rename the local `fIpc` to `header`. The `f` prefix reads like a field elsewhere in this form, and the value is the header block. Ownership does not change: the header is still not freed here, and the receiver owns it.

The rest is warning and readability cleanup. In `WndProc`, `m.Msg` is already an int, so the `(int)` cast before comparing with `fTaskMessage` is redundant. The comparison stays exactly the same. The `catch (Exception e)` around `HandleDataMessage` never uses `e`, which triggers an unused-variable warning. Dropping the name keeps the catch behaving as it does now; this is only about the warning. In `PostTaskMessage`, the serializer is declared on one line and assigned on the next. I'll fold that into one declaration and keep `MaxJsonLength = Int32.MaxValue`.

For event wiring, `UserLogged` and `UserUnlogged` are hooked through an `((IPCS)fControl)` cast. The `IContentBrowsable` and `IItemSwitchable` events seem to genuinely need their casts. The login events are probably reachable on `fControl` directly, so I'll drop that cast. I need to confirm `fControl`'s declared type exposes them and isn't relying on explicit interface implementation; otherwise the code won't compile. `OnReplaceProducts` receives a single `Product` and posts `ermTaskMessage.ReplaceProduct`, so I'll rename it to `OnReplaceProduct` and update the lambda that subscribes to `ReplaceProduct`.

In the startup-argument parser, `kArgHProcess` indexes the value passed to `Process.GetProcessById`, parsed as hex. That value is a process id, not a handle. Renaming it to `kArgParentProcessId` stops anyone from treating it as a handle later. The index, the hex parsing and the `ArgumentException` handling all stay the same.

For tests, I want to pin down that a task message with a JSON payload still arrives at the parent with the header in WParam and the ANSI string pointer in LParam. A message with no payload should arrive with zero in LParam. The startup message should carry the form's own handle, and ShowBrowser should carry the content view's handle. Firing the control's login and logout events should still call `UserLoggedIn` with true and false. A replace-product event should still post `ReplaceProduct` with the serialized product. Finally, a hex parent process id on the argument line should still resolve to the right process.